The info tree's record of which mark colours appear below an item is sized from the call colour table. That table is tied to WPF types, so under Mono the store and info tree can't load. The record should cover exactly the sixteen colour indices and nothing else.

Each InfoTreeItem keeps ColorPresence, one flag per colour, sized by Call.CallColorsLength. RefreshColors loops to that same constant and ORs in each child's flags. CallColors now carries values beyond a plain index: Virtual, Partial and Diff all have the high bit set. A colour index is only the low four bits, which Call.ColorIdMask covers. Call's colour tables are WPF types, and the store has to load where those don't exist. So I want the flags sized by the mask, ColorIdMask + 1, which gives indices 0 to 15. CallColorsLength probably pulls in the colour table, or a length that counts things that aren't indices.

In RefreshColors I loop over ColorPresence.Length instead of repeating the constant, so the allocation and the loop can't drift apart. Every item builds its array with the same initializer, so each child's array is the same size as its parent's. Other readers of CallColorsLength, and the Colors property that indexes ColorPresence, still need a look. A test should mark a call with colour 15 and check that the flag rises to its ancestors. It should also check that clearing the mark clears the flag.